The Bite skill only takes effect on a melee hit, so a ranged enemy preset that carries it gets nothing from it. Nothing prevents a preset's data from giving Bite to non-melee enemies. We want a data check that every non-boss preset with Bite is a close-range attacker, and that at least one such preset exists.

The comment for this case says EnemyBeh.DoHurtPlayer applies Bite only on a melee hit. So Bite is wasted on any preset whose attackType is not CLOSE. I still need to look at DoHurtPlayer to confirm that. The preset data in EnemyPresetsManager is edited by hand, and nothing checks that skillsPicks fits attackType. The cheapest guard is a data test next to the existing ones in DataTests. It loads EnemySkillsPresets to get bite.id, not a hard-coded id, and scans enemyPresets for presets whose skillsPicks contain that id.

I leave out BOSS presets, since bosses probably mix attack kinds and are handled separately. Every remaining preset with Bite must be E_TYPE.CLOSE. I also assert the list is not empty, so the test cannot pass just because the id lookup failed or Bite was dropped from every preset. Engine.Reset() runs first so the loaded resources start from a clean state.